Across the client project, many source files still carry using directives for namespaces they no longer use, such as BRATEFEN.Model, BRATEFEN.Control and several K_ESCOMPASS_CLIENT_LIB namespaces. This clutters the headers and makes real dependencies hard to see. Every file should import only what it uses.

This file imports BRATEFEN.Model, BRATEFEN.Control, K_ESCOMPASS_CLIENT_LIB.Control and K_ESCOMPASS_CLIENT_LIB.Model. Nothing in its body appears to resolve a type through them. The file still needs BRATEFEN.Control.StandardDataInputOutput, but it already reaches that through the CL_STD_IN_OUT alias, so the plain BRATEFEN.Control import is redundant. I'm dropping only these four and keeping BRATEFEN, the SYMETEC and K_ESCOMPASS_COMMON_LIB namespaces, Newtonsoft.Json and GrapeCity.Windows.SpreadGrid. I'm not reordering or consolidating the rest, so the change stays a pure cleanup.

The same sweep covers many other client files. There I also drop unused BRATEFEN.Util, BRATEFEN.ViewModel, BRATEFEN.Define and BRATEFEN.Constant imports, plus some GrapeCity.SpreadGrid sub-namespaces. I drop an import even where an alias still points into that namespace, such as dcl pointing to BRATEFEN.Util.DocumentCommonLogic.

The main risk is extension methods or XAML code-behind relying on a namespace only implicitly. The check is that the whole solution still builds with no new unresolved-symbol errors and that behaviour is unchanged.